When a select has both a condition and a GROUP BY, the SQL Server generator emits GROUP BY and HAVING ahead of the WHERE clause. SQL Server rejects that ordering, so grouped, filtered selects fail. The output should put the WHERE clause before GROUP BY and HAVING.

In the SQL Server select writer, the GroupBy block and the Having block come before the Conditions block. A select with both conditions and a group therefore produces "GROUP BY … HAVING … WHERE …", which is not valid T-SQL. Clause order is fixed in T-SQL: WHERE, then GROUP BY, then HAVING, then ORDER BY. The fix is to move the GROUP BY and HAVING emission so it runs after the conditions loop and before the OrderBy block. The bodies stay as they are, including the comma-joined group list and the HAVING line. I am not adding any reordering logic or a post-processing step, because placing the blocks in the right sequence is enough. A select with only a group or only conditions is unaffected.

I will pin this down with a test in the SqlServerTests file. It builds a SqlSelect with a "Shop" column, a Count aliased "n", FROM "Sales", a Year = 2026 condition and a group on "Shop". It then asserts that TsqlErrors finds nothing wrong with the generated text. Checking with the parser instead of comparing exact strings keeps the test independent of whitespace. The test needs the Database.Sql namespace for SqlSelect, SqlMethods, SqlOperands, SqlColumn and SqlValue.